When we send a shell script to run on an Azure VM, the request body breaks if the script contains single quotes, backslashes, newlines or double quotes. Scripts need to arrive on the VM exactly as written, whatever characters they contain.

The payload is built by string.Format into a JSON-ish template. The template puts the raw script inside single quotes, as in 'script': ['{0}'], and substitutes script unescaped. A script with a single quote ends the string early. Backslashes, newlines or double quotes produce malformed or altered JSON. The same happens in both branches: the one that carries paramInputJson and the plain one that only has commandId. Other properties such as strRunShellCommand are left as they are.

I'll pass the script through JsonConvert.ToString, which yields a correctly escaped, double-quoted JSON string literal. The template then drops its own quotes around {0} so it isn't quoted twice. This is better than hand-replacing quotes, which misses control characters and backslashes. The surrounding template still uses single-quoted keys, which probably parses only because the JSON reader is lenient; that still needs a look. A test should send a script containing quotes, backslashes and multiple lines, and assert that the serialized "script" array element round-trips to the same text.